Experience-bar and reward code is cluttered with casts that do nothing, because the values are probably already the target type. This makes the percentage maths harder to read and suggests type conversions that do not happen. Remove them without changing any displayed percentage.

In HeroAwardItem, last_percent and final_percent are computed as 100 * (int)hero._state._exp / hero._state.LevelUpExp(). The cast only touches _exp, and it looks redundant because _exp is probably already an int. I need to confirm that before dropping it. If _exp were float or long, removing the cast would change how the expression compiles. The same pattern appears elsewhere. HeroStateControl casts _exp, and its comment explains the cast. TeamInfoControl casts _level before GetRecoverHeroGold and casts LevelUpExp() to float when the numerator is already float. SingleHuFuControl casts null to HuFu.

I am removing only casts that change nothing. In the float ratios, the cast on the numerator has to stay, or the division becomes integer division. The null cast can go only if Show has no competing overload, and that still needs a check. The HeroStateControl comment should keep the truncation note but drop its mention of the cast. A test should pin down that the percentages do not change, for example 45 of 200 exp still gives 22 percent, and that a level-up still shows a final percent below the last one.